The test helpers that drive modal windows contain two near-identical routines. One waits for a dialog of a given form type. The other waits for a message box and reads its text. Each repeats the same timer-polling loop: start a timer, run the action that opens the window, find the visible form, act on it, dispose the timer. Any fix to how dialogs are found or timed has to be made twice. The two routines should share one mechanism, and their behaviour for existing tests must stay the same.

Today the generic `Dialogo<T>` starts a 50 ms WinForms timer. On each tick it looks in `Application.OpenForms.OfType<T>()` for the first visible form. When it finds one, it stops the timer and hands the form to `usar`. Then it runs `abrir`, which blocks while the modal window is up, and disposes the timer. `Mensaje` copies all of that. It differs only in how it picks the form (the runtime type name "MessageBoxForm" plus `Visible`) and in what it does with it: it reads the private `msgbox_text` field by reflection and closes the box. The duplication exists only because the match condition and the action are fixed into each copy.

I'll pull the loop into one private `Dialogo` overload that takes `abrir`, a `Func<Form, bool>` predicate and an `Action<Form>`. It searches `Application.OpenForms.Cast<Form>()` for a visible form that matches. The generic public `Dialogo<T>` becomes a one-line call with `f => f is T` and a cast. `Mensaje` passes its name check and a lambda that captures `texto`. I am not making the predicate version public: callers only need the typed and message-box forms. The message box type cannot be named directly anyway, so a name check stays necessary.

`f is T` also matches subclasses, as `OfType<T>` did, so matching does not change. `Mensaje` still returns null if no box appears. Existing tests that open typed dialogs and read message text should pass without edits. They are the real check that the shared loop behaves as before.